The game has no Penguin Trap table game yet. Players should be able to open the Penguin Trap board at a table and play it, alone or with others in the room. That needs its own gameplay state, so the main loop can drive the board while it is open.

The state registry in _State gives each state an integer id through MyBehaviour.Order. The ids come from a running counter, so each id depends on its place in the ordering. Under Gameplay the only entry today is active. The main manager picks what to update by testing states with Term__State, and no state covers the Penguin Trap board. I am adding penguin_Trap to Gameplay and registering it right after gameplay.active. A separate flag inside the UI class would not work as well, because the manager's else-if chain already keys every mode on a _State id.

Inserting the new id shifts the ids of every later entry, such as menu.texture and menu.photo. Anything that stores or compares these ids as raw numbers, instead of reading the fields, probably needs a look. The sound ids change the same way for the new effects. A test should check three things: penguin_Trap gets a distinct id, the ids stay contiguous, and entering the state runs the board's _Update.